The match-info loader turns the database GenderType column into the competition's Gender by boxing an int and then unboxing it. That breaks the moment Gender's underlying type stops being int. It should be a plain, robust conversion that doesn't need a warning comment.

Right now the reader calls Convert.ToInt32 on rdr["GenderType"], boxes the result to object and then unboxes it to Gender. The comment next to it admits this only works while Gender's underlying type is int. If anyone changes the enum to byte or short, the unbox throws InvalidCastException at runtime instead of failing to compile. A direct explicit cast from int to Gender does the same job today and keeps working for any integral underlying type. So I'm dropping the object hop and the comment. I could use Enum.ToObject, as the ConferenceGame line below does, but the plain cast is simpler and typed.

Values with no named Gender member still pass through either way, so behaviour for unexpected database values doesn't change. This goes together with other small cleanups: stray double semicolons, and literal 20000000 offsets replaced by PlugIn_DB_Library.RELATED_ACTION_BASE. A test should load a row with each known GenderType and assert the matching Gender.